The context-help lookup in the main application no longer builds against the current hardware tree, program tree and properties tree types. It still uses old item-type member names, old catalogue extension calls and an old TM2 help-section helper that no longer line up with the rest of the code. The file needs to compile again and keep mapping each selected tree item to the same help section key as before. Otherwise pressing help on a hardware, program or properties node breaks, and the build blocks every other change in the application.

The method switches on `hardwareTreeItemViewModel.Type` and returns a help section key for each tree node. The CPU node returns the CPU reference, or a generic hardware section when the catalogue item is a Xintu CPU. Analog and digital channels under an extension go to TM2 or TM3 sections. Serial, Modbus, analog output and visualization device nodes resolve to the cartridge's section when a cartridge parent or grandparent is present. Program and properties items use plain one-to-one mappings. That logic is fine. The trouble is that the identifiers it relies on have moved underneath it.

`ModuleHardwareTreeItemType` now uses different member names. `LogicController` becomes `Cpu`, the analog and discrete channel members carry a `Channel` suffix, `CartridgeEthernet` becomes `ClipCartridgeItem`, `Modbus` becomes `SerialLine`, and the old `SerialLine` becomes `SerialPort`. `ProgramTreeItemType.CrossReferences` is now `CrossRef`. The properties items `Cyber` and `ProjetProtection` are now `PropertyApplicationProtection` and `PropertyProjectProtectionSettings`. The catalogue checks `IsXintuCpu`, `IsTM2` and `IsTM3` are reached through `CatalogHelper` as static calls, not as extension methods on the catalogue item. The TM2 section lookup on `HelpSubscriptionHelper` is now `GetTmHelpSection`. I also need the `Events.Program` namespace imported so the program tree type resolves.

I could put back compatibility aliases or extension shims so this file stays as it is. I won't, because that keeps two vocabularies alive, and the other main-application files are already moving to the current names. The neighbouring view's handling of `MacroConversionFlag` is one example. Renaming in place keeps one source of truth, and every returned string stays exactly what it was.

The `SerialLine` rename needs care. The name now labels what used to be the Modbus case, and a new `SerialPort` member takes over the old serial-line case. If I swap only one of them, two case labels collide or a branch gets the wrong mapping. The Modbus branch must still look at `Parent.Parent`, and the serial-port branch must look at `Parent`. Several pairings are less obvious from the names alone. The input group now maps to `AnalogInputChannel`, `HssInput` and `PulseIn`. The `ConsumptionInfos` case maps to `AnalogInputValues`, and the cartridge-only branch maps to `VisualizationDevice`. I should confirm each of these against the enum definitions before relying on them. The comments above some cases still use old names such as Pto and PulseTrainOutput, which will confuse whoever reads this next.

The null-checks before any `Parent` access, the TM2-before-TM3 order, and the short-circuit `&&` all stay as they are. The digital-output case still uses the fully qualified `ModuleHardwareTreeItemType` path for `Extension`. That is harmless as long as the namespace hasn't moved, and it is worth a quick check. Other callers of `GetTm2HelpSection` and of the old extension methods elsewhere in the project probably need the same updates, so I'll search for them.

A test should feed representative tree items through the mapping and assert the returned keys. A Xintu CPU should give the generic section, and any other CPU its own reference. An analog output under a TM2 extension should give the helper's section, and one under a TM3 extension should give "HardwareTm3AnalogOutputSection". A serial port under a `ClipCartridgeItem` should give the cartridge section. A Modbus-type node with no grandparent should give "Modbus". `CrossRef` should give "CrossReferences", and the two renamed properties items should give "ApplicationProtection" and "ProjetProtection". Root-level items with a null parent must not throw.